The touch view-model refresh code uses names for menu-item qualifiers, menu styles, input states and class attributes that do not match the names used in the menu and upload code. The same idea is written several ways across files: "not edited" appears as NoEdit, NotModified and Normal. The code should use one shared vocabulary, so that it builds and so that every read path makes the same decisions. Layout-only items should never be requested, a partial refresh should skip anything the user has edited, and only variables meant to be refreshed should be read.

When this code builds the child list, it drops items whose qualifier is DEVICE_TYPE_DEPENDENT, DEVICE_REVISION_DEPENDENT, REQUEST_BAS_Controls or COMM_MSG_DEPENDENT. Its comment says these excluded items are never built or read, but those four names do not describe that kind of item. The related menu code now excludes ROWBREAK_ITEM, COLUMNBREAK_ITEM, SEPARATOR_ITEM and STRING_ITEM. Those are layout entries with no device value, so I am using the same four here. After that, a child is loaded only if its style is MenuStyle.viewMenu. On a partial read, a variable is skipped if its InputDataStatus is anything other than inputDataStates.NoEdit, or if it lacks ClassAttr.CONTROL. When a response arrives, it is applied on a partial read only to variables still marked NoEdit.

The underlying problem is naming drift. The neighbouring files are moving to inputDataStates.None, the Classes flags, upper-case MenuStyle members (MENU, DIALOG, PAGE) and ExecutionState.ExceptionOccurred. I am changing the call sites to those names instead of adding alias members to the enums. Aliases would keep the confusion, and two names for the same value make the filters hard to check against each other. The other semantic choice is the class bit. CONTROL becomes Classes.Dynamic, so a partial refresh reads only dynamic variables, and that fits the purpose of a refresh. Another upload path filters on Classes.Local, and that is deliberate for its case. I still need to check that the enums define exactly these members, and check any other callers that use the old names.

Tests should cover these cases. A menu holding separators, row or column breaks, or string items produces no child ids for them. Only children whose style is MENU get Load called. A partial refresh skips a variable whose input status is not None, skips one without the Dynamic class bit, and leaves an edited value untouched when the response comes back. A full refresh reads and applies every value.